The assembly resolver's static caches, shared across the AppDomain, are written without any synchronization. The comment admits that Hashtable allows only one writer at a time. When several threads resolve or register assemblies at once, the caches can be corrupted, or a racing duplicate add can throw. Separately, when the resolver searches its configured folders for a matching .dll, relative folders are looked up against the process's current directory instead of the application's base directory. Lookups therefore fail whenever the working directory differs. Concurrent resolution should be reliable, and relative search folders should be found from the application base.

Right now the three places that fill the caches all follow the same pattern. One is the path that caches a freshly loaded assembly by file name. Another is the registration path that skips GAC assemblies. The third is the path that loads by file and caches under the requested full name. Each checks `ContainsKey` and then calls `Add` on `resolvedAssembliesByFileName` and `resolvedAssembliesByFullName`, with no lock. The class comment already says Hashtable tolerates many readers but only one writer, and that nothing here locks. Resolution callbacks can fire on any thread. Two concurrent writers can therefore corrupt the table's internal state. Even short of that, two threads can both pass `ContainsKey` for the same key, and the second `Add` then throws a duplicate-key exception out of the resolver.

I'll wrap each check-then-add pair in a lock. One lock object covers both maps, and `resolvedAssembliesByFileName` is already a private static field, so it serves. Using one lock for both tables keeps the pair of inserts consistent and avoids any lock-ordering question. I considered switching to `Hashtable.Synchronized`. It serializes individual calls, but it does not make the `ContainsKey`/`Add` sequence atomic, so the duplicate-add race would remain. Replacing the tables with a different collection type would also touch every read site, which is more change than this needs. The readers stay lock-free, which matches Hashtable's documented single-writer, multi-reader contract. I'll update the class comment so it says writers lock on `resolvedAssembliesByFileName` instead of saying nothing locks. The `Assembly.LoadFrom` call itself stays outside the lock. Loading can be slow and may re-enter resolution, and I don't want that happening while holding the cache lock.

The second problem is in the directory search. For each candidate path, the code calls `Directory.GetFiles(path, parts[0] + ".dll")`. A relative `path` is resolved against the current working directory, which a host or a test runner can change freely. I'll combine it with `appDomain.BaseDirectory` first. `Path.Combine` returns the second argument unchanged when that argument is rooted, so absolute search folders keep working. Relative ones now anchor to the application base. The surrounding empty `catch` still swallows a bad or missing directory, so a nonexistent combined path just yields no candidates, as before. The search is still restricted to `.dll` files.

Edge cases: the same assembly can be registered under the same file name and full name from two threads. Under the lock, the second thread sees the key and skips the add. The load-by-file path caches the requested name, which may differ from the loaded assembly's FullName. That behaviour is unchanged, just protected. I should probably still check whether any other write site elsewhere in the class touches these tables outside the lock, and whether some caller relies on the old working-directory resolution of relative paths.

Tests should pin down two things. The first is that many threads resolving and registering the same set of assemblies at once never throw and end with both caches holding each entry once. The second is that a relative search folder is found from the AppDomain's base directory even after the current directory has been changed elsewhere, while an absolute folder still resolves as before.